The drop-item bounce animation in DropItemAnim is hard to follow because its locals and fields have meaningless names like a, b and tempPos. Give them descriptive names so the bounce logic reads clearly, with no change to how dropped items animate.

Update saves the object's starting position once, the first time time is non-negative, then every frame it copies transform.position and computes a sine-based value from time. That value is reshaped by a cubic blend and clamped to zero below 0.15. It then sets the y coordinate to the saved starting y plus that value times 7 and writes the position back. mode switches to 1 once time reaches 0.5. The names hide all of this: tempPos is really the anchor the hop is measured from, a is just the working position, and b is the hop height factor.

I'm renaming tempPos to basePos, a to pos and b to hop, and nothing else. The math, the 0.15 threshold, the 7f scale and the posSaved guard stay exactly the same. tempPos is a private field, so within this file only Update uses it and nothing else needs updating. A check only needs to confirm that the per-frame positions are unchanged.